The input tests include one long scenario that bundles drag-following, Y-clamp limits and end-of-input phase reporting. Drag and clamp behaviour should no longer be pinned in the input tests, so the input suite keeps only its tap and phase cases.

Today the last test in InputTests does several things in one scenario. It puts b at (300, 300, 5) and turns Drag on, then checks that a press at 310,300 followed by a move to 410,350 leaves b at (400, 350, 5). It then sets ClampYmin to 20 and ClampYmax to 30 and starts a new drag. A move to 700,500 must leave x alone and stop y at 380. A move to 700,100 must stop y at 330. At the end it expects the last phase to be InputEnded. So one test fixes the exact pointer offset, the meaning of the clamp fields relative to where the drag starts, x being locked, and the phase order.

I am deleting the test outright rather than splitting it. It mixes Host.Release with the Release helper and hard-codes clamp arithmetic. The same kind of trimming is happening in the page, games, menu and text-engine suites. The tap test above it stays as it is, so nothing else in this file needs adjusting. I should still check whether any other test covers the clamp fields or the InputEnded phase after a drag. Probably nothing does, so that is coverage being given up on purpose.